The view-model code still uses the old Obberen namespaces, while the rest of the solution is moving to the Palladium name. References and namespace declarations need to follow the Palladium naming so the projects agree and build together under a single product name.

CommonFunction sits in Obberen.ViewModels.HelperClasses. It imports Obberen.Common.Helpers, Obberen.Common.Shared, Obberen.CustomControls, Obberen.DataAccess.Repository and its PointOfSale child, Obberen.Entities and Entities.PointOfSale, and NorreLio.Obberen.Common.Settings. Other view models move in step, including the POS dashboard, CRM tasks, SalesViewModel, AccountPickerViewModel and a journal cost-centre helper. So this file has to change too, or the helper classes will sit in a namespace that nothing else imports. The change is only a rename: swap Obberen for Palladium in each using and in the namespace, and keep the NorreLio prefix on the Settings import.

One of the SalesViewModel files goes the other way. It drops the NorreLio.Palladium prefix on most imports but keeps it for NorreLio.Palladium.Common.Settings. So I should not strip NorreLio here either. Type aliases and `using static` imports in other files need the same rename. The check is simply that the solution compiles and that nothing still refers to Obberen.ViewModels.HelperClasses.